In the training UI, the class tables on the overview screen do not get their double-click behaviour, which applies the filtering style. Double-clicking a class should select or filter it as it does elsewhere. Right now that interaction silently does nothing.

The startup code registers a series of services with Common.Utilities.ServiceLocator: the tool-parameters view-model factory, the model editor service, the view key service and the model editor view. The overview's class tables probably resolve an ISelectUIStateService at runtime and enable their double-click filter style only when the resolve succeeds. Because nothing registers that service here, the lookup comes back empty and the feature quietly turns itself off. I will register SelectUIStateService as a factory lambda next to the others. Doing it there matches how every other service is wired, and it is better than having the tables create the service themselves. I will also add a short comment, because the dependency is easy to miss.

I still need to check two things: whether SelectUIStateService needs constructor arguments, and whether it has to be shared between the tables, since a lambda that creates a new instance on each resolve might not be enough. It also depends on the service being registered before any view resolves it. A test should resolve ISelectUIStateService after startup and confirm that the overview tables get the double-click style.